In AIManager, the field holding the distance from the AI's ninja to the closest idle axe is named nearestDistance1. The name hides what it measures and hints at a numbered series of distances that doesn't exist. That makes the axe-seeking logic harder to read and easy to confuse with the nearest-ninja tracking. Give it a clear, descriptive name without changing behaviour.

Right now the AI looks through GameManager.Instance.idleAxesParent. It seeds nearestAxe with child 0 and stores that child's Vector2.Distance to myNinja in nearestDistance1. Then it walks the remaining children and keeps any that are strictly closer. The field sits next to nearestNinja and nearestAxe, but its trailing "1" says nothing about which target it belongs to. A reader could easily assume it is the ninja distance, or that a nearestDistance2 exists somewhere. Renaming it to nearestAxeDistance ties it to nearestAxe and states its meaning directly.

This is purely a rename, so the loop, the strict less-than comparison, and the guard on childCount being greater than zero all stay as they are. I could also cache the repeated Vector2.Distance calls or the GetChild lookups. I'm leaving those alone to keep this change behaviour-neutral and easy to review.

The field is private, so other files should not reference it. I still need to find every use inside AIManager and rename all of them, or the build breaks. No new test is needed. The existing behaviour still has to pick the same nearest axe, including with a single idle axe and with none.